The tests build their sample data by hand. They create a Kategorie, then a Notiz with every field spelled out: Kategorie, Titel, Text, Rtf_text, Prio and AnlageDatum. This boilerplate is repeated in each test, which makes the tests noisy and fragile when Notiz changes. Creating a category and a note should take one short line, so each test shows only what it cares about.

Right now each test first calls Model.Instanz.AddObject(new Kategorie(...)). It then fetches that category back through Model.Instanz.Kategorien[0] and builds a Notiz by object initializer, with empty Text and Rtf_text, Prio = 1 and AnlageDatum = DateTime.Now. Only the title and, in the time test, Zeit actually differ. I want Datenbank to offer Kategorie(name, color), which returns the stored category, and Notiz(kategorie, titel), which returns the note. The returned category also removes the fragile Kategorien[0] lookup.

In Zeit_UeberDreieinhalbMinuten_WirdNachNeustartGelesen, Zeit has to be set before the note is stored. The note from the helper is assigned Zeit and then passed to Model.Instanz.AddObject. That means the helper probably must not persist the note itself, or else this would add it a second time. I need to check what Datenbank.Notiz does, since KategorieUmbenannt_NotizenStehenUnterNeuemNamen relies on the note being present after only calling the helper. If it does store it, the time test should instead update the stored object rather than add it again. The assertions stay the same: the 5-minute Zeit survives Datenbank.NeuLesen, and the renamed category still lists its note.